Add a test proving that every creature type in the entities bank can be spawned through the console and run together without errors. Today tests cover only some hand-picked creature pairs, so a broken or mis-configured creature (for example an invalid weapon) in the bank could ship unnoticed.

The existing tests in EnemyTests pair specific creatures via InlineData and AssertFights. That means coverage depends on someone remembering to add a pair for each new creature. I'd rather read the list straight from the "Entities Bank" resource (EntitiesBank.creatures), so the test grows with the bank on its own. Driving it through the console is the most realistic path. Go to the hall, enable /wizgod, open the console with BackQuote, type "/spawn creature X" for each type, close it, and wait 4 seconds so they actually act together.

The test should pin down several things. The bank still holds at least 21 types, so an empty or truncated load can't pass vacuously. There is exactly one " has spawned!" message per type. Every type appears among the live Creature objects, including inactive ones. The output contains no "Invalid weapon" and no "Exception". I assume HostRun.Run, ToHall, Console and HallAdventure behave as in the other tests here. The Regex and LINQ usings probably still need a check.